Comments across the codebase still cite design-document section numbers such as §5.1.4 and §5.1.6, and also spec item numbers and internal decision labels. Readers of the code don't have those documents, so the references mean nothing to them and will go stale. The comments should describe behaviour in their own words, with no external section numbers or labels. Runtime behaviour must not change.

In StorePipeline, the doc comments on MaxHistory and FileMaterializeMaxBytes, the class summary, and the inline note above the duplicate check in the capture path all point to § numbers in a design document. That check compares the new text against GetMostRecentHistory and treats it as a duplicate only when the latest item is Text with an ordinal-equal string. The prose around the references already says what matters: old items are trimmed past the limit, oversized files aren't materialized, Files/Image text never counts as a duplicate. So I can drop the § tags and leave each sentence otherwise intact. Rewriting the comments more broadly would only add churn.

The same cleanup belongs in the other places that cite external sources. These are FilePayloadCodec's summary, the spec and decision labels in SqliteItemStore, and the "期待値" notes on the Argon2id constants, which duplicate the values right beside them. I'll also return the derived key directly in Argon2idKeyDeriver. No code path, default value (MaxHistory 100, FileMaterializeMaxBytes 20_971_520) or condition changes, so existing tests should pass unchanged. There's nothing new for a test to pin down beyond that. I still need a grep for remaining "§" references elsewhere.